The V7 document-line helper handles several bill-of-materials and domain cases differently from ordinary lines. Fabrication documents are rejected as unsupported. Composite parents and Tirage-domain lines skip the early price setting. Tirage lines get a zero PUBC. Composite and stratified parents get container-line treatment. Kits always take caller-supplied components. We want these cases mapped like ordinary lines, in line with the same trimming in the V2, V5 and V6 helpers. Stock exit lines should still skip early pricing. Only editable-during-entry non-kit articles should use caller components. Only OrdreDeFabricationStock should still be refused.

Today GetDlTNomenclature throws the "not implemented" exception for both OrdreDeFabricationStock and Fabrication documents. The early price block runs only when the article is not a NomenclatureATypeCompose, the line is not in the Tirage domain, and the document is not a MouvementDeSortieStock. MapPUBC zeroes DL_PUBC and returns early for Tirage lines. The nomenclature section computes whether the container line may be modified: not for stratified parents. It also computes whether the container counts as composite: compose or stratifie. It uses the caller's components for kits unconditionally, or for other types when AutorisationModificationNomenclatureEnSaisie is set.

I want each of these paths to take the ordinary route. The least disruptive way is to neutralise the specific sub-conditions in place with constant true or false. That keeps the surrounding structure, the MouvementDeSortieStock exclusion, the OrdreDeFabricationStock refusal and the editable non-kit branch intact. Deleting whole blocks or renaming the locals would touch far more code, and the other version helpers are being trimmed the same way. The locals modificationArticleConteneurPossible and ArticleConteneurTypeCompose stay, set to true and false, so their downstream uses keep compiling. How each use behaves with those fixed values still needs a look.

There are edge cases to weigh. Fabrication documents now get past the exception, so whatever follows in GetDlTNomenclature has to cope with them; I should check that. Kit articles without AutorisationModificationNomenclatureEnSaisie now fall outside the caller-component branch. Probably they then load their stored components instead, and that needs confirming. Tirage lines now go through normal PUBC mapping and early pricing. Composite parents also get early prices, which the later mapping may then overwrite. The inline comments still describe the old exceptions and will be misleading.

Tests should pin down several things. A Fabrication document no longer throws, while OrdreDeFabricationStock still does. A Tirage line gets a computed PUBC rather than 0. A composite-parent line gets early prices, and a stock exit line still does not. A kit without the editing flag no longer uses caller-supplied components.